When the multimedia timer fails to start, the raised system timer resolution is never released, because stopping has no timer to clean up. Separately, the elapsed callback can crash if a subscriber unsubscribes on another thread at the wrong moment. Both should be fixed.

The start path raises the timer period, probably with timeBeginPeriod(1) just above this point, and then calls timeSetEvent with TIME_PERIODIC, storing the result in timerID. If timeSetEvent returns 0, no timer exists, and the stop path presumably only ends the period alongside killing a real timer, so the 1 ms resolution request leaks. Pairing timeEndPeriod(1) with the failure check right after timeSetEvent keeps the begin/end balanced without touching Stop. I still need to confirm that Stop really skips cleanup when timerID is 0, so the period isn't ended twice.

TimerHandler runs on a multimedia timer thread. It checks Elapsed for null and then reads it a second time to invoke it, so an unsubscribe in between can leave a null delegate and throw. Copying the event into a local once and invoking the copy fixes this without adding a lock. A test should force timeSetEvent to fail and check that begin and end calls balance. Another test should unsubscribe concurrently with ticks and confirm nothing throws.